The hole-in event on the game map is spelled "Hol" instead of "Hole". It appears that way in the public event that fires when the ball reaches the hole, in the trigger callback registered for the hole cell, and in the scene handler that subscribes to it. The misspelling makes these members hard to search for and easy to mistype. Other code also has to copy the typo to subscribe. The event and its callback should be spelled correctly everywhere, and the game should behave exactly as it does now when the ball drops into the hole.

Right now GameMap exposes OnHolPointEventHandler as a public event of type OnNormalEvent. It registers OnHolPointTriggerEvent as the trigger callback for the "Cell_HolIn" map object, and that object is built with both collider and trigger flags. When the trigger fires, the callback gets the GameBall from the collider, sets the ball's rigidbody drag to HolPointDrag, invokes OnHolPointEventHandler if anything is subscribed, and plays the "hole_in02" sound. None of that logic is wrong. The problem is only the name.

I'm renaming the event to OnHolePointEventHandler and the callback to OnHolePointTriggerEvent. I'm leaving the string "Cell_HolIn" alone, because it probably matches an object name in map data or prefabs, and renaming it could quietly stop the hole cell from being found. I'm also leaving gameball.HolPointDrag alone for this pass. It sits on GameBall and may be serialized in the inspector, so renaming it could lose a tuned value. Both are best handled separately, if at all.

Since the event is public, every subscriber has to move with it. GameScene subscribes in one place with += and unsubscribes in another with -=. Both need the new event name, and its handler should become OnHolePointEvent to match. The two must stay symmetric, or the handler will be left attached after teardown. Nearby in GameScene, the IsTimeMission ternary is a redundant form of a plain null check, so I'll simplify it to time_mission != null while I'm there.

There is one risk with OnHolePointTriggerEvent. If anything refers to it by string, such as a SendMessage call or a method name stored in a scene or prefab, the compiler won't catch it. I still need to search the project for the old names as text. A useful test starts a map, rolls the ball into the hole cell and checks four things: the drag changes, the scene's handler runs once, the sound plays, and after leaving the scene the handler no longer fires.